In the main menu scene the bullet, player and thief sound managers are created as loose top-level objects with no AudioSource of their own, while only the music player object carries audio sources. Their effects have nothing to play through, and they are not held together with the kept music player. Each sound manager should sit under the music player object and have its own audio source, and the bullet manager's child audio source should live under the bullet manager. Other scenes need to build this same sound setup, so it should be callable from outside the main menu builder.

Right now the main menu builder calls Add<SoundManeger> with a setup callback. The callback puts two AudioSources on that object, one of them becoming selectMusicAudioSource, and then creates BulletSoundManager, PlayerSoundManager and ThiefSoundManager through Add. Add always makes a new root GameObject, so these three end up as scene roots without any AudioSource. If SoundManeger is the object that is kept across scene loads, which the intent suggests, its managers are not kept with it. They also have no source to play from.

I'll move the whole sound setup into a public static method that returns the SoundManeger, so other scene builders can reuse it rather than copying the callback. Add gets an optional Transform parent that defaults to null and is applied with SetParent(parent, false) while the object is still inactive. With a null parent the object stays at the root, so existing callers keep their behaviour. Creating the objects as children is cleaner than building them at the root and reparenting them afterwards. Each manager gets its AudioSource through a shared setup callback. The SoundManeger root keeps its two sources, as it has now. The bullet manager's childAudioSource probably gets created somewhere in wiring, likely as its own object, so I reparent its transform under the bullet manager with worldPositionStays false. I still need to check where that field is filled and that it is not null at this point.

The children are created while the parent is still inactive. They are switched active by Add, but they only really run once SoundManeger itself turns on. That looks fine, but I should confirm that nothing in the managers depends on an early Awake. A test should check four things. Each of the three managers is parented to the SoundManeger transform and has an AudioSource. The root still has two sources, with selectMusicAudioSource being one of them. The bullet manager's childAudioSource sits under the bullet manager. Add with no parent still creates a root object.